When restoring notification templates from a COBRAS backup, a mapping saved from an earlier restore is never found. Each template falls back to a name match even when a mapping already exists. Templates should reuse their stored remote mapping so repeated restores link to the same remote objects.

In this code, the lookup of a prior mapping passes pObjectId to DirectoryBackupDatabaseFunctions.FetchPreviousObjectMapping under UnityObjectType.PostGreetingRecording. The code that fills the remote id, display name and DTMF columns of the row probably handles notification templates, not post greeting recordings. The type looks copied from a neighbouring routine. Because mappings are keyed by object type, the lookup misses, and the comment's rule that a stored mapping wins over a name match does not hold. In the worse case an id shared with a post greeting recording mapping could pull in the wrong remote object.

The fix is to pass UnityObjectType.NotificationTemplate. I keep the fall-through to name lookup as it is. I should check that the code that saves mappings for templates uses the same type, otherwise the lookup still misses. A test should seed a NotificationTemplate mapping, run this path, and assert that RemoteObjectId and RemoteDisplayName come from the stored mapping rather than from a name match.